The StopRecord type, which carries information about why and where the debugger stopped, exposes its data through single-letter members: a, b, c, d, e, f, g and h. Every caller in the GDB session code, the debugger session and the profiler has to remember that h is the thread, c is the reason, e is the message, and so on. This makes the stop-handling path hard to read and easy to get wrong. I want StopRecord's members to have descriptive names, with every caller updated to match and no change in behaviour.

StopRecord is built and read in many places. GdbSession builds one when a signal arrives, when GDB stops without giving a reason, and when it parses an async stop record. It builds one for forced stops and the entry point through the static helper a, and a default record with thread 1 in FinishStop and in the state machine. ReportStop reads d for the current frame function. It passes c, g, h and b into the StopEvent constructor and takes the breakpoint number from g's results. PopulateStopInfo writes c, b and e back from the StopEvent. Reading any of this means decoding letters against the initializer in the async-record handler, which is the only place where all the fields but b appear together.

From that initializer and the way each field is used, the meanings are clear. h is the stopped thread id, and c is the KnownStopReason. e is the user-facing message, f is the raw reason text, and d is the function name from frame.func. g is the underlying GDB record, since its Results are queried. b is the breakpoint context passed to StopEvent and assigned from stopEvent.Context. The static a takes a thread id and a reason. I'll rename these to StoppedThreadId, StopReason, Message, ReasonText, FunctionName, Record, StopBreakpoint and ForThread. Those names describe what each member holds rather than how it is used at any one site.

The alternative that this code invites is to leave the fields alone and add comments, or to add well-named wrapper properties next to the letters. Either way both spellings survive and callers can keep using the letters. A straight rename lets the compiler find every use. Because these are plain members, a missed site fails to build rather than misbehaving, so the rename carries little risk. I won't change types, constructors, defaults or any logic, only identifiers.

A few spots need care. ReportVirtualThreadStop assigns StoppedThreadId from the plugin and then uses it as the knownThreads key and in the threadCreated callback. That ordering has to stay exactly as it is. The thread-info path writes the thread id from current-thread-id, defaulting to -1, and that default must be kept. ReportForcedStop still casts 7 or 9 to KnownStopReason depending on breakInRequested. I'll keep the numeric casts rather than guess at enum names here, so the rename stays purely mechanical. FinishStop's null check on Record and its Results still decides whether to spawn the thread-info lookup thread.

Other files need the same update. DebuggerSession builds an entry-point record with the helper and sets its breakpoint. It also reads thread and reason when handing off to the stop workaround. The profiler sets the message on the stop info obtained from a GDB lock. The StopRecord definition itself has to be renamed, and any remaining references across the project still need a look. Anything touching these members by reflection or serialization would not be caught by the compiler, so I should search for string uses of the old letters.

Since behaviour should not change, the test value lies in making sure existing stop scenarios produce the same StopEvent as before. A signal stop should carry the current thread, SignalReceived and the message. An async stop with frame.func should set CurrentFrameFunction, and a bkptno should set Index. A forced stop should pick the reason based on breakInRequested, and an entry-point stop should set EntryPointReached. A build that compiles cleanly, plus those checks, pins the rename down.